On the splash screen, the first left click should leave the splash and throw three six-sided dice. Sometimes that click is simply ignored and the player has to click again. Every first click should be honoured, however the frame timing happens to fall relative to physics steps.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) while ShowingSplashScreen is true. That button-down state is per rendered frame. On a frame where no physics step runs, FixedUpdate is never called, so the click is never seen. The existing comment already admits this.

I could move the whole splash handling into Update. But leaving the splash also starts the dice throw and picks a random background, and I would rather keep the physics-related work on the fixed step. So I am adding a splashClicked field. Update sets it whenever it sees a left click. FixedUpdate then accepts either a live GetMouseButtonDown or the stored flag. A click on a frame that has a physics step is still caught directly. A click on a frame without one is caught by the next step.

I never clear the flag. That is harmless because it is only read inside the ShowingSplashScreen branch, and that branch stops running once the splash is dismissed. A test should simulate a click on a frame with no physics step and check that the splash is left on the following FixedUpdate.